The command data centre has no real implementation today. CommandDC.Futu and CommandDC.Secu are untyped dynamic placeholders that hold no commands. Screens need to look up, filter and update the futures and securities commands by command id, and they need to receive change notifications when commands load or are pushed.

Today CommandDC is an empty partial class with two static dynamic properties, Futu and Secu, that have public setters. Nothing keeps the CommandData records, and any call made on them is resolved only at run time. The new generic KeyedDC<TKey, T> already offers a keyed store. It keeps insertion order, locks around access, and publishes through DataChangedHelper on Update. So I derive CommandDC from KeyedDC<ulong, CommandData>, keyed by CommandId. Futu and Secu become get-only static instances, one per desk. I prefer this to writing a separate dictionary inside CommandDC, because the other data centres can share the same store. The typed properties also let the compiler check callers.

Callers that assigned to Futu or Secu, or called members that do not exist on KeyedDC, will now fail to compile. I still need to check those callers. A test should confirm two things. Futu and Secu are distinct instances. An Update with a known CommandId replaces the kept record without reordering it, and FastFindFirst returns that record.